Each time the About window opens, it converts the embedded DALIeco logo into a window icon and leaves the GDI bitmap handle and the source bitmap behind. If the window is opened again and again, GDI resources build up. The icon should look the same, and nothing should be leaked once the icon has been set.

In the AboutWindow constructor, Properties.Resources.Logo_DALIeco_48x48 is read into a System.Drawing.Bitmap. bitmap.GetHbitmap() is then passed inline to Imaging.CreateBitmapSourceFromHBitmap, and the result is assigned to this.Icon. GetHbitmap creates a new GDI object that the caller owns, and the code never keeps the handle, so it cannot free it. The Bitmap is never disposed either. Other places in the codebase are being tightened in the same way, with fonts, brushes, regions and Graphics objects now released.

WPF copies the pixels into the BitmapSource it creates, so the handle can be freed as soon as the call returns. The code has no managed API for this, so I'll declare a P/Invoke for gdi32 DeleteObject. I'll store the handle in a local, build the source, call DeleteObject, dispose the bitmap, and then assign the icon. A try/finally would cover the case where the conversion throws, but a plain sequence keeps the change small. A check that the icon still renders and that the GDI object count stays flat across repeated opens would pin down the fix.